The message detail view keeps a reference to its show/hide animation after that animation finishes or is stopped. A later show or hide can then act on an animation that is already over. Once an animation completes or is interrupted, the view should no longer treat it as current.

In MessageDetailViewController, the show path calls Stop() on showingAnimation if one exists. It then builds a new animation whose completion callback unblocks all buttons through GameUIButton.UnblockAllButtons. The hide path builds a fade-and-scale ABGActionSet whose callback calls DidHide and then didFinishDelegate. Neither path clears the field. After an animation finishes, showingAnimation still points at the finished action, so the next call stops a stale action. Worse, any null check elsewhere that means "is an animation running?" gives a wrong answer.

The minimal fix is to null the field at the three points where an animation ends. Those are right after Stop(), and at the start of each completion callback before DidHide or the delegate runs. That order matters because the delegate might re-show the view and assign a fresh animation, which a late reset would wipe out.

I still need to check whether Stop() fires the completion callback. If it does, the reset inside the callback would run too, and that is harmless.

A test should cover three cases: after show completes, the field is null; after hide completes, the field is null; and a hide issued mid-show stops the old animation and tracks only the new one.